Comparing two export files in the viewer does not list the device values side by side, because the export does not carry the device's documentation data. A compare should show each value from both files, marking the ones that differ, so users can see how two devices' settings differ.

Here, after reading the serial number, the code creates a Documentation and calls SetEnvironmentDeviceDocumentation. It passes null for the four inputs after the dictionary, which look like the navigation pages, the navigation tree and the event-list labels and enums. It never calls GenerateDocumentation. The FDT documentation block built next as sDocuFormat therefore probably has no device values in it. That would explain why CompareExportData has nothing to pair up between two exports. I could make Documentation tolerate the nulls, but it needs the menu structure to know which values to walk and how to label them. So I'll load the real inputs with VariableHandling.LoadNavigationPages and LoadNavigationNodesTree, both keyed on context.DeviceTypeId, plus LoadEventListLabels and LoadEventListEnums, and then call GenerateDocumentation. Other callers that still pass nulls still need a look.

A UI test should export two devices that differ only in measurement loop name ("Tank 1" and "Tank 2"). It should pick both files through the file buttons, start the compare, and require that no message box appears. The listing should have a row marked ≠ for the loop name and an unmarked row for the shared serial number 12345678.